When a license key is rejected, the result reports the same problem code whether the key is garbled or has the right shape but a signature that does not match. Callers such as the UI and logs need to tell these two cases apart.

In `LicenseValidator`, the switch over `LicenseKeyFormat` sends `Malformed` and `BadSignature` to one shared case. That case returns `LicenseProblem.Invalid` with the "not a valid Torroria SENTRIQ license key" message, so anything downstream sees one outcome for two different causes. I will split the case. `BadSignature` gets its own new `LicenseProblem.Signature` member, and `Malformed` keeps returning `Invalid`. I will not tuck the distinction into the message text, because callers would then have to parse strings. I will also leave the user-facing wording the same for both, since the advice is the same. The new member goes at the end of the enum so the existing values keep their positions.

Any other switch or mapping over `LicenseProblem` needs a look so it handles the new member. `LicenseKeyFormat` is also leaving the file that held it, probably to live elsewhere, so references to it must still resolve. Tests should pin down four things:
- `BadSignature` yields `Signature`.
- `Malformed` still yields `Invalid`.
- Both keep the identical message.
- Both keep the null second argument.